In the SSDBGrid HTML exporter, the private field holding the host information is named `HostInfo`, the same as its type. That breaks the `f` prefix convention the class already uses for `fGrid`, and it makes `this.HostInfo.LicNomeFilial` read like a static type access. The field should follow the same naming as the rest of the codebase. Export behaviour must not change.

Right now `GridExportarHtmlSSDBGRID` keeps the grid in `fGrid` but stores the `HostInfo` it receives in a field also called `HostInfo`. When the header line is built, `{this.HostInfo.LicNomeFilial}` and `{this.HostInfo.LicVersao}` resolve to the instance field, and `this.` makes that explicit. A reader has to check whether the type or the member is meant, and dropping `this.` would make it even more ambiguous. The fix is to rename the field to `fHostInfo`, which matches `fGrid` and the `fHostInfo` field already used in the printing form. I prefer that over making it a property or renaming the type. The field is private and only touched in the constructor and the template header, so the rename stays local and the constructor signature is unchanged.

The XLS sibling class, `GridExportarXlsSSDBGRID`, has the identical pattern, so I'll rename it there too. Alongside this I'm also fixing a few other names: `vItemGarlavelPDV`→`vItemGarlavelPDF`, `fLojas`→`lojas` (it's a local, not a field), `intervalorSeparador`, and `getPagwWidth`. For `getPageWidth` I still need to check that the method definition itself is renamed, not just its call sites. There is no behaviour to test beyond this: the build should succeed, and an exported HTML file should still show the branch name and version in its first line.